In GuildViewController, MakeStaminaRecoverText and CheckGuildRoleChange each copy GuildManager.Instance into a local variable that is used only once, on the very next line. This adds noise to both methods. They should read more plainly, with behaviour exactly as it is now.

MakeStaminaRecoverText stores GuildManager.Instance in a local named guildManager, then calls GetApRecoverTimeLeft on it once. CheckGuildRoleChange does the same before calling GetRole. Neither method uses that local again, so it only adds a line and a name to each method. Calling GuildManager.Instance.GetApRecoverTimeLeft() and GuildManager.Instance.GetRole() directly reads the same singleton the same number of times, once per method. Since the call order stays the same too, nothing observable changes.

I could instead cache the manager in a field on the controller. That would change when the instance is read, and it could go stale if the singleton is ever replaced, which is a real change in behaviour for a cosmetic goal. Inlining avoids that risk. The rest of each method stays untouched: the Ticks <= 0 early return, the LoadLastGuildRole comparison and the onCompleted2 delegate. A test only needs to confirm that the stamina text is still empty once the recover time reaches zero, and that the role-change flow behaves as before.